The QR display code that draws payment text onto the background image is cluttered with one-use locals. Image widths are copied into locals, then into float coordinates, before a single DrawString call, and the lock object is copied into a local before locking. This makes the drawing positions and the locking harder to read and check. Please tidy these spots so each coordinate is written where it is used. Drawn output, text positions and the locking behaviour must stay exactly as they are today.

Today the display request copies Global.f.lockscreen into a local named lockscreen and locks on that. In the UPI branch it reads image.Size.Width into width and computes num6 as (width - size.Width) / 2 + 5. That is integer arithmetic that only becomes a float on assignment. It also sets num8 to 337f, then passes both to graphics.DrawString. The two amount branches do the same with width2 and width3 for the x coordinate at y 73f. None of these locals is used anywhere else, so they add names without meaning and keep the comment about centring and the 5 px shift away from the call it describes.

I plan to put the expressions straight into the calls and lock directly on Global.f.lockscreen. The lock statement evaluates its expression once and holds that reference for the whole block. So locking on the field expression gives the same behaviour as locking on a copied local, even if the field were later reassigned. For the coordinates, I will keep the exact arithmetic: image.Size.Width minus the measured width, plus rupeeImage.Width in the rupee branch, divided by 2 as integers, with 5 added in the UPI case. The int result converts implicitly to the float parameter of DrawString, so the pixel values come out identical, truncation included. I will not switch to float division here, because that could move text by half a pixel and this is meant to be a cleanup only. The mnoid calls and fonts stay untouched.

Nothing outside this method depends on these locals. A useful check is to render the UPI and both amount layouts for a few amounts and compare the images pixel for pixel with the current output. It would also confirm that checkqrload still ends up true after each path.